Several scene builders and tests each keep private copies of the same setup code: box colliders, clickable menu items with a text label, and an Animator wired to an animation-finished event. The copies have drifted apart. One shared version should serve the menu, arena, guns scene and player tests.

In the menu scene, UI_Global gets a bare Animator and then calls AttachEvent("Active", "OnAnimationFinished") on it directly. The private Item<T> helper builds its own object under parent ?? items, adds an Image and a Button, calls the local Label helper when a label is given, and then adds T. The arena scene does the same work through its own helpers, and the guns scene and PlayerTests each write their own Box with different signatures. The guns version sets a tag where the test version sets a layer and a trigger. Because the copies have drifted, I am moving them into Make as Box, Item and Animated.

Here I keep the thin Item wrapper so the parent ?? items default stays in one place, and I delegate the body to Make.Item. That saves editing every call site. One thing still needs a look: Make.Item creates a plain Text child named after the item. I need to check whether the local Label helper does more than that and whether anything else still uses it. A test should confirm that menu items still end up with an Image, a Button, T and their label text, and that UI_Global's animator still fires OnAnimationFinished.